The writers that emit the migration script's section headers (incremental migrations, pre-deployment, post-deployment) and combine the pre- and post-deployment scripts hard-code their layout widths: 34 for the padded heading label and 120 for the comment width. These numbers are repeated at every call site, and other parts of the tool that produce matching comment blocks probably repeat them too. I want each width defined once and shared, so changing the layout means editing one value and the generated headers can't drift apart. The generated script text must not change at all.

Right now the three section-writing methods each call TSqlStringHelpers.PadBoth with a literal 34 before filling the label into Resources.SqlRegionComment. WritePreDeployScripts and WritePostDeploymentScripts also pass a literal 120 to MigrationScriptCombiner.CombineRawScripts as the comment width. The two pairs stay consistent only because someone copied them. Nothing links them to whatever defines the width of the SqlRegionComment template, or to other code that draws comment banners of the same size.

The fix is to give both numbers names and have every call site refer to them. I'm putting them in Reports.MigrationConstants rather than in private constants on this class. A private constant would clean up this file but would still leave a separate copy of the width wherever else the tool formats migration comments. The report side probably uses the same dimensions, and a shared home lets both follow one value. I'll name them for their role, a label width and a total comment width, so a reader can tell the two apart.

The main thing to get right is that the values stay exactly 34 and 120. The point is to remove duplication, not to change the output. Any other value would shift the centred heading text or the comment borders in every generated deployment script, and existing baselines would differ. The comment inside WriteIncrementalMigrationHeader still says the label is padded to width 34. That remains true as long as the constant holds 34, but it now partly duplicates the constant, so I'll check whether it should point at the constant instead.

Beyond this file, I still need to check WriteFooter and other methods here, plus other writers in the project, for the same literals. Any place that emits a SqlRegionComment heading or calls CombineRawScripts with 120 should use the shared values too. Otherwise the duplication just moves somewhere else. I also need to confirm the constants live where the Reports namespace is reachable from this code without a circular dependency. I'm leaving the CombineRawScripts signature, the canChangeDatabase handling (post-deployment passes it through, pre-deployment passes false) and the logging-priority flag alone. The blank line after the post-deployment header stays as it is.

A test should pin down the exact text of each of the three headings and the combined pre- and post-deployment output for a small fixture project. Comparing against a stored expected script would catch any change in padding or comment width. It would also fail if someone later edits one constant without meaning to reshape every generated script.